Errors raised by this search component, such as illegal status or item-type values, out-of-range array indexes, a missing QueryType, QBXMLVersion being too low for a query, an invalid iterator call or an XML parse failure, come through as an exception type with an unclear name, ibq41ao. Callers who want to catch component failures by type, or who see them in logs and stack traces, cannot tell what that type is. These failures should surface under a clear, recognizable component exception type. The numeric codes and message texts must stay exactly as they are today so that existing handling keeps working.

Every validation path in this search class throws ibq41ao with a numeric code and a message. Examples are the setters for ActiveStatus and PaidStatus, which reject values below 0 or above 3, and the ItemType setter, which rejects values below 0 or at 12 and above. The two indexed accessors throw code 302 when xa is null or the index is outside the range of wz or xa. The pre-search switch on wa throws 201 when QueryType is unset and 752 depending on QBXMLVersion. The iterator continuation method q throws 999, 201 and 752. The response parser builds a 901 error object when it fails to find an ID, and it throws 901 from its catch block. The exception type name tells a caller nothing, and that is the real problem. Anyone catching these in application code, or reading a trace, sees an unclear name instead of something that plainly says it is a component error.

The other files I am touching in this pass make the same substitution. The connection class throws ComponentException for certificate and connection-string problems, the XML-handling class uses it for parser and request-id errors, and the base object class uses it for required-field checks. Some nearby declarations get readable type names as well, such as EventSink and QBElement. So ComponentException is the project-wide name, and this file has to follow or it will be the odd one out. It might still compile if the old type kept existing under both names, but callers would get inconsistent types.

I am doing a straight rename at each throw and construction site rather than wrapping or subclassing. A subclass or alias would leave two names for one concept. Wrapping would change what callers catch and would break anything that reads the code or message off the exception. The constructor forms in use must carry over unchanged. That covers the two-argument form with code and message, and the three-argument form used for the XML parser error in Search, which passes an empty string as the third argument. Other files pass the XML text in that position, so the three-argument overload clearly exists on the new type.

For edge cases, the codes and message strings must stay byte-for-byte identical, including the spelling "persistant" in the 999 message. Callers may match on those. The error variable assigned in the ID-capture branch gets a ComponentException instance, so I need to check that its declared type accepts it. If the variable is declared as the old type and the old type goes away, that declaration needs to change too.

Beyond this file, I still need to check that no leftover references to ibq41ao remain in the catch clauses here or elsewhere. That matters for any catch filter that inspects the code or message, and for the public component wrappers that probably translate these exceptions into user-facing ones. If the old name is being removed, every file that uses it has to move in the same pass.

A test should set ActiveStatus to 4 and check that a ComponentException comes out with code 104 and the message "Illegal value for ActiveStatus". It should do the same for an out-of-range index, expecting 302. It should run a search with QueryType unset and expect 201, and run a Sales Order search with QBXMLVersion below 2.1 and expect 752. That covers both the type and the preserved codes and messages.